When placing a room in the map editor, the comment beside the selection highlighting says a size failure gets its own highlight, distinct from other rejections. It doesn't: it shows the same invalid highlight. The comment should describe what the code actually does so readers aren't misled.

In the PlacingRoom branch, CanPlaceRoom returns a PlacementValidationResult. ALLOWED, CONNECTED and ALLOWED_ROOM map to SelectionValidationHighlighting.VALID. SIZE_REQUIREMENT_NOT_MATCHED has its own arm in the nested ternary, but that arm yields SelectionValidationHighlighting.INVALID, the same as the fallback. So there is no separate size highlight, and the comment's second sentence is simply false. Anyone reading it would expect a visual distinction the player never sees, and might chase a supposed rendering bug.

The code itself suggests two fixes: make the size arm produce a different highlight value, or bring the comment in line with behaviour. Adding a new highlight would need a new enum member and rendering support elsewhere, and that is a design decision beyond correcting documentation. So I only trim the comment so it states that three results count as placeable. Behaviour stays exactly the same, and UpdateTileSelection receives the same value as before, so no test changes.